The offline create-game screen's script does not build cleanly. Several places pass or assign unsigned integer literals, such as the AI level given to faction slots and to the default draggables, and the network player timer reset when the player list is assembled. The declared types on the receiving side do not accept an unsigned literal implicitly, so the compiler rejects these lines. I want the script to compile again without changing behaviour: human slots still get AI level zero, a newly activated AI slot still starts at level one, and the timer still starts at zero.

Today the script writes literals like `0u` and `1u` in a handful of spots. The default draggables at indices 3 and the default branch set `m_aiLevel` to `0u`. Every `SetData(true, profile, level)` call on a faction slot passes `0u`, except the one that activates an empty slot with the first default profile, which passes `1u`. While building the `players` array, `networkPlayerTimer` is reset to `0u`. Nearby, the same code assigns `aiDifficultyLevel = 2` and `networkPlayerState = 0` with plain literals, and compares `nextAiLevel > 3`, so the unsuffixed form is already the norm.

The cause is probably a mismatch between these literals and the declared types of `m_aiLevel`, the third parameter of `SetData`, and `networkPlayerTimer`. In C#, a constant of type `int` converts implicitly to narrower or unsigned integral types when its value fits, but a `uint` constant does not convert to `byte`, `sbyte`, `short`, or `int`. If those members are `byte` or `int`, which I still need to confirm in the slot, draggable, and player-struct declarations, every `u`-suffixed literal fails to compile while the plain ones pass.

I want to drop the suffix and leave a bare integer literal. That is the smallest fix that keeps the values the same. It also works whatever the exact target type is, because an in-range `int` constant converts implicitly to any integral type, including `uint`. The alternative would be to cast each literal, for example `(byte)0`. That adds noise and hard-codes a type guess at each call site. Changing the declarations to `uint` instead would spread into other files and into whatever consumes `aiDifficultyLevel` and the slot AI level. That is out of scope when the only problem is how the literals are spelled here.

The edge cases are just the values themselves. Zero still means a human or non-AI slot. The `1` passed on first activation still selects the lowest AI level, and the cycling logic that resets to the human profile once `nextAiLevel > 3` is untouched. All of these values fit in a byte, so no narrowing can alter them. The `PlayerPrefs` restore path also passes `0` for restored human slots, which keeps saved human players as humans. I should also check that no overload of `SetData` exists that would now bind differently with an `int` argument than with a `uint`. If there is one, the call would pick a different method silently.

Nothing else in this file needs to change. A check should confirm that the script compiles. It should also cover the behaviour: a freshly activated empty slot reports AI level 1, cycling past level 3 puts the human default profile back at level 0, a typed-in player name yields a human slot at level 0, and players built for a new game start with a zero network timer.